The mail-sending code that goes through Microsoft Graph no longer builds against the newer Microsoft Graph SDK, which the other mail code is moving to. The Graph client provider has to create its client the way the new SDK expects, so that mail sending keeps working after the upgrade.

Right now MicrosoftGraphServiceClientProvider takes an IHttpProvider. It builds a GraphServiceClient from the client secret credential, a null scopes argument and that provider. That constructor shape belongs to the older SDK. Under the newer SDK, GraphServiceClient accepts an HttpClient and a token credential, in that order. The other mail files are moving to the new API as well: the Microsoft.Graph.Models namespace, SendMail.PostAsync with a request body, and a List of attachments instead of MessageAttachmentsCollectionPage. So the provider has to change too, or the project won't compile.

I'll swap the injected dependency from IHttpProvider to HttpClient and pass it first, with clientSecretCredential second. I'll keep injecting it rather than letting the client create its own, so whatever proxy or handler setup the container supplies still applies. The dependency registration probably needs a look, because it has to supply an HttpClient now instead of an IHttpProvider. A test should confirm that the provider resolves from the container and returns a client that uses the injected HttpClient.